The access UI code no longer compiles cleanly. Bare `Resources` references, and in the controller download dialog bare `Site`, `Channel`, `SCP` and `SIO`, are now ambiguous or resolve to the wrong type. The build needs to succeed again, with tooltip and download-log text coming from the project's own resource strings and the Premisys entity types as before.

`GetModeToolTipText` in `BuildingDoorModel` picks one of two resource strings. If `NamespaceId` is in `_lockoutUnsupportedNamespaces` it returns the lockdown text. Otherwise it returns the lockout/lockdown text when `IsLockout` is true and the lockdown text when it is false. All three branches reach it through a bare `Resources`. Probably another `Resources` class is now visible from `TelmeVan.AccessUI.Models`, so the name is ambiguous or binds to the wrong class. That is why I'm writing the project's generated `Properties.Resources` explicitly. I'm not adding a using alias, which would hide the intent and could clash again. The branch logic, including the lockdown fallback for unsupported namespaces, stays exactly as it is.

The same qualification is needed in the SCP select dialog model. There `Site`, `Channel`, `SCP`, `SIO` and the log-header strings become `Premisys.*` and `Properties.Resources.*`. `SIOType` gets an alias to `TelmeVan.Access.Common.SIOType`. The unqualified `SCP.IsResetRequired` call there also needs a check to confirm it still binds to the Premisys type. The main thing to pin down is that the project builds. A small test can assert that each combination of namespace and `IsLockout` returns the expected resource string.